JsonFile's lock belongs to whichever thread takes it. Loading on a background scheduler, or saving from a thread other than the one that built the JsonFile, therefore fails or deadlocks, and SaveGameBase is forced to read and write on the main thread. The file should work with any loading or saving scheduler, so file access can leave the main thread.

Today JsonFile builds a Mutex that starts owned by the constructing thread, and the load observable releases it in Finally through ReleaseMutex. Saving calls WaitOne and then releases in SaveAsync's Finally. A Mutex has thread affinity. When the load completes on a different thread from the constructing thread, ReleaseMutex throws because the releasing thread does not own the mutex. The same problem hits the save path whenever SaveAsync's Finally runs on a different thread from the one that called WaitOne. That is why SaveGameBase's doc says everything stays on the main thread.

What I actually need is a binary gate that any thread can open, so I'm replacing it with a Semaphore(0, 1). It starts taken, just as the owned mutex did. The Finally delegates become lambdas calling Release, since Release returns an int and doesn't fit the method group. One thing to watch is that a semaphore is not re-entrant. A nested WaitOne on the same thread now blocks instead of passing through, so the call sites probably need a look. A Release without a matching wait would also overflow the max of 1 and throw. A test should load on a thread-pool scheduler and then save from another thread without an exception. The SaveGameBase comment drops its mutex rationale.